When a user signs in to Twitter, the app saves the password in isolated storage exactly as typed, so anyone who reads the app's storage files sees it. The password should be kept encrypted on the phone and still be read back for automatic sign-in. A stored value the app cannot read should count as no saved password.

Today the sign-in page writes the "_Pass" entry under "LGE_SETTING" through VtT_Isolate_Save, the same plain-text path used for the ID and session values. The Twitter password is read back with VtT_Isolate_Load in three places: the sign-in page, which prefills saved accounts, and two screens that sign in automatically when "Twitter_SuccFail" is "Success". I'll add a matching pair of save and load helpers beside the existing ones, rather than changing VtT_Isolate_Save itself, because the other entries don't need it. The save helper encodes the text as UTF-8, runs it through ProtectedData.Protect, and stores the result as Base64, since the storage layer holds one line of text. The load helper reverses these steps.

Reading needs care. A missing file, or an old plain-text password, probably makes FromBase64String or Unprotect throw. I'll catch FormatException and CryptographicException and return "". The sign-in page already treats an empty password as no saved account, so users with an old stored password just sign in again. Both save calls and all three Twitter loads must switch over. A test should sign in with "secret" and assert that the Twitter_Pass file doesn't contain it.